The player2AI script, which moves the computer-controlled opponent after the ball, works but is hard to read. It has a field that nothing uses. It casts positions to Vector2 where that is not needed. It declares a velocity local and sets it to a default before giving it its real value. The value that holds the new x coordinate is named as if it were a y position. I would like the script cleaned up so its names match what they hold and the dead parts are gone. Gameplay behaviour must stay exactly the same.

Right now the class declares ballRigidbody as an object, and nothing I can see in this script reads or writes it. It is probably leftover, but I should search the project for uses before deleting it. It is private, so only this class could use it. The ball position is assigned with an explicit (Vector2) cast, both in the setup method and in the per-frame update. In the update, ballRigbodyVel is declared, then set to default(float), and only then assigned ball.GetComponent<Rigidbody2D>().velocity.y.

There is no functional bug here. The problem is that the code misleads whoever reads it. The worst case is in the two tracking branches, right-moving and left-moving. There a local called yPos stores the result of Mathf.MoveTowards on myTransform.localPosition.x and is then written into myNewPosition.x. Anyone reading it would think the AI moves vertically.

My plan is to delete the unused field and drop the two casts. Vector3 converts implicitly to Vector2, so the assignment to ballPosition means the same thing without them. I'll collapse the velocity into one initialised declaration named ballVelocityY, and rename yPos to newXPos in both branches. I won't factor the duplicated movement code into a helper, even though both branches are identical apart from the bounds check and a return. Only the right branch ends with a return, so merging them would take more thought than a pure tidy-up should. I'm also leaving the repeated GetComponent call each frame alone. Caching it would be a separate performance change and would likely bring back a field much like the one I'm removing.

Nothing else in the file needs to change. The comparisons stay the same: minPosition with the velocity check against 0, and transform.position.x checked against maxRight and maxLeft. The movement step is still maxMoveSpeed * Time.smoothDeltaTime. A test, or a quick play-mode check, should confirm that the opponent's x position follows the ball the same way as before. It should move toward ballPosition.x only while the ball is above minPosition and moving upward, stay within maxLeft and maxRight, and its y position should never change.